The Studio's read-file settings screen refers to file storage types, file list modes and sort options by names that no longer match the shared enumerations in the common library. It also expects the wrong result type when listing target files. The screen and the connection setting screens need to use the names and types the common library actually exposes. The goal is for the Studio to build against that library again. Saving and reloading a read-file setting, the storage location caption, and the target file preview should all behave exactly as before.

The form loads a table mapping's read-file setting and writes it back. On load, it branches on connectionSetting.FileStorageConfig.FileStorageType to build the protocol caption and folder text. It uses "sftp://" plus the SSH host, "s3://" plus the bucket, "OCI Object Storage > ", "GCP Cloud Storage > " and "Azure Blob Storage > " plus bucket or container, and for local storage just the file path. It then sets the single/list radio buttons from ReadFileListType and the sort direction from ReadFileSortAction. GetReadFileSetting does the reverse from the radio buttons. The preview button lists matching files through task.DbAccess.GetFileInfoList.

The problem is the member names. This file refers to GardetraFileStorageType.Local, AWS_S3, OCI_OS, GCP_CLOUD_STORAGE and AZURE_BLOB_STORAGE. It uses FileListType.Single and List, FileSortBy.ModifiedDate, and FileSortAction.Asc and Desc. The common library's enums appear to define these as FileSystem, AWSS3, OCIOS, GCPCS and AZUREBS, then SingleFile and FilePattern, UpdateDatetime, and ASC and DESC. GetFileInfoList probably returns GardetraFileInfo[] rather than a FileListInfo object. The connection setting screens have the same mismatch. They use AccessWay.LOCAL, DatabaseType.ORACLE, and LocalDatabaseConnectionSet BASIC, CUSTOME_ODP and CLOUD_WALLET. In places they also use per-database enum types such as ORACLE_connectionWay and ODBC_connectionWay, where a single LocalDatabaseConnectionSet with Basic, URL and CloudWallet seems to be what exists.

I could add alias members to the common enums so the old spellings keep working, but I'd rather not. These enums are probably persisted or compared by name. The Studio already does that with DbType.ToString() for combo selection and GardetraFileStorageType.Web.ToString() as a button tag. Duplicate names sharing a value make ToString ambiguous and could change what gets stored. So I'll change only the Studio side and leave the library's enum names as they are.

The mapping has to stay exactly one-to-one. Single becomes SingleFile and List becomes FilePattern, and FileMask keeps holding either the file name or the mask depending on the list type. ModifiedDate becomes UpdateDatetime, which must still be what the "order by modified date" radio writes. Asc/Desc become ASC/DESC with the same else-branch default. On load the sort direction check tests only ASC, so DESC or anything else still leaves the other radio checked. The storage type chain keeps its order and captions. A value that matches no branch still leaves the protocol and folder text empty. For OData and Web API, the other form's WEBSERVICEAPI and OData checks need to keep the detail button tag and the label text unchanged.

Beyond this file, the two connection setting screens and the table mapping form need the same renames. Every other reference across the Studio also needs one. StudioUtils.ShowTargetFileListInfo needs a look to confirm it accepts a GardetraFileInfo array. If it still takes the old list object, its signature and body have to follow. I should also check that nothing else in the Studio still constructs or reads FileListInfo.

A test should pin down the round trip. Setting each radio combination, calling GetReadFileSetting, and loading the result back should restore the same checked state and FileMask. For each storage type, loading a connection setting should produce the expected protocol prefix and folder. On the connection screens, each Oracle and ODBC mode should save and reload to the same radio button. Above all, the solution has to compile cleanly against the current common library.